The WinEncounterGoal class has misleading names. The list field `_creatures` does not hold creatures. It holds parties, each containing at least one target creature, and its own doc comment says so. The event handlers name their entity parameter `obj`, which says nothing about what it is. A reader has to work out from context what each name refers to, and that makes mistakes easier when the tracking or counting logic changes. I want the field and parameter names to say what they hold. The goal's behaviour, the subscriptions and the coordinate reporting must stay exactly as they are.

Right now WinEncounterGoal keeps a `List<Party>` called `_creatures`. When it finds a party with a member that is a Creature whose `Type.EncounterEntity` passes `IsTarget`, it adds the party and hooks `Destroyed`, then breaks. The list is unhooked and emptied in reverse order by calling `PartyDestroyed`. The Coordinate getter reads `_creatures[0].Coord` and falls back to `HexCoord.origin`. The element type is `Party` throughout, so the name `_creatures` is just wrong, and the summary above it already calls these "Parties on the map that contain at least one target creature". `_targetParties` says the same thing the comment does.

The handlers `EntityRetreated`, `EntityKilled` and `EntityDefeated` each take a parameter named `obj`. That looks like a default name left over from a generated event-handler signature. In `EntityKilled` it is a `BaseEntity`, and its `.Type` is passed on. In the other two it is an `EncounterEntityType`. I'm naming all three `entity`. That keeps one name for the same concept along the call chain, and the declared types still make the difference clear. I could have split it into `entity` and `entityType`, but the methods are short and the type sits right there in the signature.

This is a rename only, and every use has to follow it: the Add in the scan loop, the reverse loop and its comment in the unsubscribe path, the Remove in `PartyDestroyed`, and both reads in Coordinate. The comment about iterating backwards mentions the field by name, so it needs rewording too. The field is private, so nothing outside the class can see it. Parameter names on private methods used as delegates don't affect the subscriptions to `OnEntityDeath` and `OnEntityRetreat`. I still need to check that nothing reflects on these names. A private field could in principle be serialized or looked up by name, and that should be confirmed before renaming.

No logic changes. The death-type filter, the `CurrentValue` increment for targets and the null death type on retreat all stay as they are. Existing tests for this goal should pass unchanged. If there are none, useful ones would pin down these behaviours: killing a target increments the count, a retreat is ignored when a DeathType is required, Coordinate follows the first tracked party, and it returns to origin once all parties are destroyed or unsubscribed.